The mapping code that builds the Supplement 3 project from the DIN 18599 building reaches the same four backing fields through a pile of alias properties. Some of them have two-letter names, ox, oy, ov and ow, that say nothing about what they hold, and the heating, DHW, ventilation and generator mapping relies heavily on them. Readers have to keep looking the aliases up to follow any calculation. These meaningless aliases should be gone, and every place that uses them should name the real fields directly, with the mapping output unchanged.

The partial class keeps the project, the DIN building, the 1/A_NGF factor and the designation dictionary in _supplement3Project, _dinBuilding, _floatValue and _designationDictionary. On top of those it declares many alias properties, and the code comment admits they all stand for the fields. Four of them are the worst: ox and oy have getters and setters over the project and the building, ov reads the float factor, and ow reads the designation dictionary. The mapping methods use them everywhere. Characteristics come from ox.Building, and oy supplies UnitHeating, UnitDHW, UnitAC, Zones, CircuitDHW, UnitCircuitInterrelation, GetUnitSafe and GetEnergySource. Every balancing value is multiplied by ov.

I am removing those four declarations and having each caller use the field directly. Swapping them for one of the longer aliases such as DinBuilding or m_Factor would work too, but it keeps a layer of indirection over the field. Using the field also matches the setters that ox and oy had. They are plain forwarding properties, so behaviour cannot change. The one thing I must not do is turn an expression around: the multiplications by _floatValue and the null check on GetEnergySource followed by .strName stay as they are.

Because the declarations go away, the compiler will catch any use I miss. ow in particular needs a search, since the other files that use it are not among those I have open yet, and anything that assigns through ox or oy must now assign the field. The other aliases stay for now. A test should map a known building and compare the output with a saved result, for example GeneratorLoss, EnergyOutput and AuxiliaryEnergy scaled by the factor, the DHW characteristic flags, and the energy carrier names. Those values should come out the same before and after.